The photo-database loader is hard to follow because of its local variable names. The master "Photo Library" album is held in a variable called `album`, so each titled album read from Photos.sqlite has to be called `album2`. In all three album-to-asset join loops, the album key is stored in a variable called `z_6albums`, even in the branches that read the `z_8albums` and `z_11albums` columns. Rename these locals so that each name says what the value is. The behaviour must stay exactly the same: same albums, same ids, same photo assignments.

The loader builds a dictionary `albums` keyed by Int64. It first inserts a master album with Id 0 and Name "Photo Library", which it also assigns to `_masterAlbum`, and keeps it out of `_albums`. It then reads Photos.sqlite and creates an AlbumBase for each row whose title is not empty. Each of these goes into the dictionary and into `_albums`. After that, up to three join-table loops run. Each one reads an album key and an asset id (`z_11assets`, `z_14assets` or `z_17assets`), looks the album up in the dictionary, and attaches the photo if `_photos` contains that id. Nothing here is wrong at runtime. The problem is only the names. A generic `album` holds the one special album, while ordinary albums get the meaningless `album2`. A variable named after one column, `z_6albums`, holds values read from the other two columns as well, so a reader may think the later branches read the wrong column.

The fix is to rename locals only. The master becomes `master`. The per-row album takes the freed name `album`. The join key in all three loops becomes `albumId`, which describes its role and not a schema column. I considered naming the key after each column in its branch, such as `z_8albums`. I am not doing that because it keeps schema trivia in the logic, and one shared name makes it clear the three loops do the same work. I keep `al` and `id` as they are so the change stays small. I also leave the column-name string literals untouched, because they must match the database.

Scoping needs checking. The inner `album` is declared inside the row loop, and the outer `album` no longer exists, so C# does not report a conflict. `master` is declared only once. `albumId` is declared in three separate while-loop scopes, so redeclaring it there is fine. I still need to confirm that nothing else in the method refers to the old outer `album`, for example later code that adds every photo to the master album through that variable. If something does, it has to use `master` or `_masterAlbum`. The related thumbnail code receives the same kind of cleanup (renaming `dst`, correcting `Yuv2Rbg` to `Yuv2Rgb`, and lowercasing the index locals), and any callers of the renamed method probably need a look too.

Since behaviour must not change, a test should load a sample Photos.sqlite and check the following: `_masterAlbum` has Id 0 and is named "Photo Library"; `_albums` has the titled albums only, in the same order, with the same ids; albums with empty titles are skipped; and each album's photo membership from the join tables is the same as before.